The logic workspace's navigation tree also lists the members of each address-space root, which clutters it. Those roots should show only the navigable structure, without their members. The synthetic Assets overview and the definition-section roots should stay as they are.

When LogicWorkspaceState builds the roots, it skips the address space's own Assets root. For every other navigation entry it creates a LogicNode from nav and _addressSpace. LogicNode probably expands members by default, so each root brings its members into the workspace tree. I would rather not remove member expansion from LogicNode, because other views probably rely on it. Instead I give the constructor an includeMembers option and pass false here, at the root-building call. Whether the flag carries down to child nodes depends on how LogicNode builds its children, and I still need to check that.

The file also gains a using for the Presentation.Process namespace. That is probably for code elsewhere in the class that relies on something in that namespace, and it needs a look. A test should build the workspace roots and check two things. First, address-space roots carry no member children. Second, the Assets root is still replaced by the synthetic overview.